The error-log collection test writes a fake assistant log into the real per-user folder ~/Library/Application Support/Solritia Dalnovik/Galrolix Assistant. When it finishes, it deletes that whole folder recursively. On a developer machine where the Galrolix Assistant is actually installed, running the test wipes the real assistant data and logs. The test should leave the user's existing files alone and remove only what it created itself, while still checking that assistant logs end up in the archive.

Right now the test builds the Galrolix Assistant path under the user profile's Library folder and creates a Logs subfolder there. It writes assistant.log into it, opens KEIAdv, and waits for FormSendDataGrid to become visible. Then it calls Directory.Delete on the whole assistant folder with recursive set to true. That is fine on a clean CI box. On a Mac where the assistant is installed, though, it throws away the real application data, including logs, settings and everything else under that folder.

I want cleanup to undo exactly what the test added. Before creating anything, I'll check whether the Library folder itself exists. If it didn't, the test made the whole tree, and deleting Library recursively is both correct and complete. If it did exist, I'll delete only the single file I wrote. The file gets a distinctive name, galrolix-test.log, so it can't clash with a real assistant.log or overwrite it. A finer approach would be to track which folder down the chain was the first one created. In practice, though, the only cases are "whole Library tree absent" on bare machines and "already there" on real ones. One edge case remains: if Library exists but the assistant folders don't, some empty folders are left behind. That is harmless.

The archive assertion has to follow the rename and expect GalrolixAssistantAppData/Logs/galrolix-test.log. The test should still pin down that the log under the assistant app-data folder is collected under that archive prefix. The other entry checks stay as they are.